Several places that launch a file with Process.Start keep the returned Process in a local variable (var process, var proc, Process p) that is never used. This produces unused-variable warnings and suggests a handle is kept when it isn't. The cleanup should drop these dead locals and leave launching and error handling as they are.

In this file, the open-with-lock path sleeps for 500 ms and then calls Process.Start(srcPath). The plain open path calls Process.Start on file.FullPath. Both paths, when they hit an exception, fall back to RUNDLL32.EXE with shell32.dll,OpenAs_RunDLL. Every one of these calls assigns the result to a local named process, and nothing reads it afterwards. The same pattern appears in other files with proc and p. I could dispose the returned Process through a using block. That would be a behaviour decision, though, and Process.Start can return null when the shell reuses an existing process. So the smallest honest fix is to call Process.Start as a statement and discard the result.

The exception behaviour must not change. Process.Start still throws in the same places, so the catch blocks and the fallback to the Open With dialog are untouched, and so is the error message built from "Failed to open with a lock". I would probably search the rest of the project for other unused Process.Start assignments. A test, if any, should pin down that an unopenable path still reaches the fallback and the error path.